Several local variables and parameters across the Torrador scripts have misleading or meaningless names, such as a generic script collection named as if it held only defeat scripts, or placeholder names like p0, arg0 and gain1. These should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In TorradorClient, the block that migrates an old file gets the collection from TorradorPersistenceManager.GetScriptCollection() and passes it to TorradorFileHandler.WriteNewFileWithDataAndMediaFrom together with oldFilePath and filePathToRead. The local holding it is called defeatScriptCollection. Nothing in the lines I'm touching points to defeat scripts specifically, so the name probably suggests a narrower meaning than the value has. Renaming it to scriptCollection matches the getter. I could extract a helper or inline the call, but a plain rename keeps the change purely cosmetic.

The same cleanup covers the neighbouring scripts. In SessionFileBrowseManager, p0 becomes status. In SettingsUiManager, boolean becomes defaultOn. The scene callbacks take scene and mode. In Sinus, gain1 becomes clampedGain. In TorradorVrManager, dropdownPointer becomes gazePointer, because the value is a Staredown used for gaze. These are all locals or private parameters, so no caller has to change. I should rename every use, including the isochronic branch in Sinus. Existing behaviour tests should pass unchanged, and a compile check is the main thing to confirm.